Duplicate-vertex merging misses near-duplicates that straddle a bucket boundary. Vertices just below the upper edge of a cell are never shared with the next cell, and the closeness check ignores the mesh's size. Near-identical vertices split by a boundary should merge reliably at any mesh scale.

The bucketing code adds a vertex to a neighbouring cell when its position within the cell, d, is close to a cell edge. Judging from the lower-edge test, d is a fraction in the range 0 to 1. The lower-edge test compares d directly against DUPLICATE_VERTEX_THRESHOLD, but that threshold is a distance in mesh space, not a fraction of a cell. The upper-edge test only fires for d at or below zero, and zero is already caught by the first branch. So a vertex sitting just under 1 never spills into the next cell, and pairs split across that edge are never compared.

I'll turn the threshold into cell-relative tolerances. tx is BUCKETS times DUPLICATE_VERTEX_THRESHOLD times range.x, and ty is the same with range.y. That probably assumes range holds the reciprocal of the bounds' extent, which I need to confirm where range is computed. The low edge then checks d below tx. The high edge checks d above 1 minus tx. If tx reaches 0.5 or more, the lower branch takes precedence, so each axis still spills in only one direction.

A test should place two vertices within the threshold on either side of a bucket boundary, near both the low and the high edge. It should check that they merge, and repeat this for meshes of very different sizes.